A team's kick strength comes out wrong. Power is meant to scale the kick once per team. Instead, the multiplier compounds every time a counter's attributes are loaded, and it gets truncated at each step. This makes kicks far stronger than intended, and the result depends on how many counters the team has. The human, AI and Bluetooth teams should each end up with their set multiplier scaled once by their power.

Today LoadPlayerAttributes runs once per player. Each time, it assigns forceMultiplier = (int)(forceMultiplier * power). A five-counter team therefore gets the multiplier multiplied by power to the fifth, with the int cast dropping fractions along the way. The same pattern sits in TeamControllerImpl, BTTeamController, AITeamController and the proxy's LoadRemotePlayerAttributes. All four have to be fixed together.

I could compute the scaled value once outside the per-player loop. But each override loads attributes per player, and the proxy's values arrive in JSON. The simpler fix is to keep the team's unscaled value, captured in Awake before any loading, and always multiply that. Then repeated calls are idempotent. Tests should assert that forceMultiplier equals (int)(200 * power) for the human, AI and remote Bluetooth teams after setup, whatever the counter count.